The tree-view context-menu code in EPPProLib carries small bits of noise that make it harder to read. A string literal gets a pointless `.ToString()`. A text box is copied into a second local before use. An unused counter is declared and commented as unused. Integer offsets pass through `System.Convert.ToInt32`. One local is named as if it held an index when it holds a tree item. I want these cleaned up so the code says what it means, with no change in behaviour: the same saved XML, the same item moves, the same text edits.

This is a readability pass with no behaviour change intended, so every edit has to be provably equivalent.

In the XML save path, the root element is built from `"EPuPnProLib".ToString()`. Calling ToString on a string literal returns the same string, so passing the literal directly gives the same element name. The nearby comment warns that element names are matched on load. That is a reason to keep the name string exactly as it is, which I do. I only drop the redundant call.

The correction-input setup fetches a TextBox `tb` from the first StackPanel item. It then assigns it to a second local `phtb`, typed as the fully qualified System.Windows.Controls.TextBox, and uses only `phtb` afterwards. Since `tb` is already a TextBox in a WPF file, the alias is the same reference. Detaching `ptxb_TextChanged` and setting Text can act on `tb` directly. The order matters and stays the same: the handler is removed before Text is assigned, so the initial fill does not trigger the changed logic.

In the add routine, `int sub = 0` sits under a comment saying it is unused. I'll remove the declaration and the comment together. I still want a compile and a search to confirm nothing later in that switch reads `sub`.

In the loop that rebuilds items from `itemStringList`, the local `orgtvItmIndex` holds `orgtvItms[strCnt]`, a myTreeviewItem, and its `uidOfImage` is read. "Index" in the name is misleading, so I'll rename it to `orgtvItem` at its declaration, its assignment and its single use. The branching on `orgtvItms` being null, empty or exhausted relative to `strCnt` is untouched. So is the `strLine != ""` check.

The three move handlers wrap integer expressions in `System.Convert.ToInt32`: the literal 1, `-itmIndex`, and `Count - itmIndex - 1`. All three are already int, so the conversion is an identity and the argument can be passed bare. The edge cases described in the comments still hold. An item already at the head gives offset 0, and moveItemIndex returns at once. For five items at index 1 the tail offset is 3. I'm not changing moveItemIndex itself or how `itmIndex` is computed. I'm also leaving the alternative of reworking these handlers into a shared helper for another time, to keep this pass purely cosmetic.

No other file needs to change, since every renamed or removed identifier is local. For verification, a test should save a tree and confirm the root element is still named EPuPnProLib and reloads. It should open the correction input and confirm the box shows the item's current text without firing the text-changed handler. It should also check that move-to-head, move-to-tail and move-backward leave items at the same positions as before, including the already-first and already-last cases.